Under Mono, dynamic calls on the object returned by CreateServiceInstance can fail to find the service's operations. The channel's runtime type may appear as IClientChannel and not as the contract interface. Late-bound callers should always reach the service's contract methods, with optional parameters and service exceptions behaving as in a direct call.

Today CreateServiceInstance looks up the static "<name>Proxy" property on Proxies.ProxyManager and returns the raw channel from property.GetValue(null). Dynamic callers bind against that object's runtime type. Under Mono the channel's type can show up as IClientChannel when that interface was loaded before the contract, and IClientChannel holds none of the service's calls, so binding fails. The property's declared type, property.PropertyType, is the contract interface. So I wrap the channel together with that type in a DynamicObject, ServiceInstance, which resolves each member call on the contract rather than on the channel's runtime type. Changing every caller to cast to the contract would defeat the late binding, so wrapping is the better fix.

The wrapper has to handle several cases. It picks an overload whose parameters accept the given arguments. Trailing optional parameters that are left out take their DefaultValue. A null argument matches only reference or Nullable parameters. It unwraps TargetInvocationException with ExceptionDispatchInfo so the service's own exception surfaces. Callers that cast the result to a concrete type now break, so they still need a look. Tests should cover a call whose argument list omits optional parameters, null arguments, an unknown member failing, and an exception from the service arriving as its original type.